The stock-holder share calculation still refers to the buy-type values by old names (A_T, gift, frosh). Those names no longer describe what the values mean, and they do not match the Persian member names the project is moving to for its enums. The two routines here, one per shareholder and one across all shareholders when a date is given, should refer to the types as opening balance (اول_دوره), share increase (افزایش_سهام) and share decrease (کاهش_سهام). They should compute exactly the same totals as today, and the project should keep compiling as the enums are renamed.

Both routines build their totals the same way. They select the stockholder_buy rows of two "adding" types through clsDBStockHolderBuy.selectEn and combine them with Union, so a row returned by both selections counts only once. Then they select the rows of one "reducing" type separately and walk each list. The first routine filters by ID_StockHolder. The second runs only when the date converts to a non-empty string and uses the selectEn overload without a shareholder ID. The type arguments are EnStockHolderBuy.A_T and gift for the adding side and frosh for the reducing side.

Other parts of the project are being moved to Persian, meaning-based enum member names. The same EnStockHolderBuy is now referenced as اول_دوره elsewhere, and members such as Defaulte, None and _ become non. Once the enum declaration carries the new names, these references no longer compile. I'm only renaming the references: opening balance and share increase on the union side, share decrease on the subtraction side. I'm keeping the Union, the selectEn overloads, the empty-string argument and the loops as they are, because the goal is identical behaviour under clearer names. Adding aliases or keeping both spellings would just keep the confusing names alive.

The real risk is the mapping itself. TypeBuy is compared as a byte through clsMath.val_byteEnum in other code, so the new members must keep the numeric values of the members they replace, or stored rows get classified differently. The enum declaration and any other users of A_T, gift and frosh still need a look. A test should build one shareholder with an opening lot, an increase and a decrease, and check the result of both routines, including a lot that both adding selections return, so it shows it still counts once. It should also check that an empty date still skips the all-shareholders calculation.